In the selection tools popup, the "Paint" option (label GEM_SELECT_TOOLS_PAINT) activates the smart brush instead of the paint selection tool. It also shows as checked only when the smart brush is active. Choosing Paint should switch to paint-based selection, and the checkmark should follow that tool.

The paint list option in SelectionToolsPopupContainer has a paint-selection label, the k_SELECTION_PAINT icon and the automation id GEMToolbarLassoAlt. Both its Selected flag and its tap handler, though, use ToolType.SmartbrushTool. Tapping it calls bridge.SetSelectedToolType with the smart brush, so users get the wrong tool. The checkmark is wrong too: it shows when the smart brush is active and not when paint selection is.

The fix is to use ToolType.SelectionDraw in both places. The selected-state check and the handler then name the same tool, and the UI stays consistent. I'm leaving the label, icon and automation id as they are, because they already describe paint selection. I still need to check whether any other option in this popup maps to SmartbrushTool, so smart brush stays reachable if it was meant to be. A test should confirm two things. Invoking the paint option requests SelectionDraw through the tools bridge. The option reports Selected exactly when the current tool is SelectionDraw.